The HTTP command dispatcher no longer builds against the current infrastructure contracts. Logging, tracing, scope history, the receive interceptors, the command dispatcher and the response writer have all settled on new member names, and other HTTP pieces such as the response writer, the command builder, the route map and the middleware modules are moving to them. The dispatcher should compile against these contracts and do exactly what it does today. Each request should still be traced, its command recorded in history when that service exists, run through the interceptors, and answered once unless the command already wrote its own response.

Today the dispatcher builds the command with `_commandMapper.ReadCommandAsync`. It sets the properties provider, records the command in the optional `IActionsScopeHistory`, and calls the interceptors' before hook. It then wraps `commandDispatcher.DispatchCommand` in the interceptors' receive call and runs the after hook. Last, it calls `_responseWriter.Write` unless `httpContextData.IsHandled` is set. All of this goes through names the infrastructure no longer exposes: `LogFactory.Get`, `_tracer.Span`, `SetHttpCommand`, `BeforeReceive`/`ReceiveCommand`/`AfterReceive`, `DispatchCommand` and `Write`. The `HttpResponseWriter` implementation of `IRequestInvoker` now exposes `InvokeAsync`, so the call here has to match it.

I keep this to a one-for-one rename so behaviour does not move. The logger comes from `LogManager.Get`, in line with the route map and the middleware modules. The span opens with `StartSpan` and keeps its name and `SpanKind.Internal`. History uses `Register`, and the interceptors use `PreReceive`, `Receive` and `PostReceive`, which is probably how the interceptor contract now names them; I should confirm their signatures still take the container scope, the command and, for `Receive`, the dispatch delegate. Dispatch goes through `Handle(command, properties)` and the response through `InvokeAsync(result, httpContext)`. A few things stay as they are: history is still fetched with `GetService` and the null-conditional call, so a host without it skips that step; the call order is unchanged; and the `IsHandled` check still guards the write. I don't restructure anything else, so a reviewer can check that only names moved.

Any other callers of the old names, and test doubles for these interfaces, have to follow the rename. A test should check three things. The hooks must run in the order pre, receive, post, and the command must reach `ICommandDispatcher.Handle` through the delegate passed to `Receive`. `InvokeAsync` must be called exactly once when the command did not handle the response itself, and never when `IsHandled` is true. History must be registered when it is present, and a missing history service must not throw.